Clean up the geometry code so it is easier to read. The mesh validity check carries redundant literals, the instance validity helpers wrap boolean results in needless ternaries, and the parameter naming the material index is misspelled. These are noise for anyone reading or extending the extractor. Behaviour must not change: the same meshes and instances should be judged valid, and meshes should still group by material index.

Today the mesh's IsValid returns true only when both vertices and facets are non-null, vertices hold more than two entries and facets hold at least one. It reaches that result through a chain with leading true && terms and an extra parenthesised (true && ...), which adds nothing. The static IsValid on InstanceGeometry writes each result as "condition ? true : false". AppendMesh takes a parameter spelled materailIndx and casts it to uint as the dictionary key in three places. None of this is a bug, but it reads badly. Other files are getting the same kind of tidy-up, such as the misspelled InternalSetupForCateoryOverride and redundant casts, so this belongs with that effort.

I'll drop the constant true terms and keep the exact comparisons (2 < vertices.Count, 0 < facets.Count) and the short-circuit order. The ternaries become the bare boolean expressions. The parameter becomes materialIndex. Since it's positional, callers aren't affected unless one passes it by name, which is probably worth a quick search. I'll leave the loop that breaks on the first valid sub-instance and the GC.KeepAlive call as they are. Any test should pin down unchanged results. A mesh with null lists, with two vertices, or with no facets is invalid. An instance is valid if it or any sub-instance is valid. Repeated appends with the same material index merge into one TriMesh.